Split gives the wrong chunks when its result is enumerated more than once. The first pass works, but later passes keep counting up from where the earlier one stopped, so the groups come out wrong. Every enumeration should produce the same fixed-size groups, in order, with a shorter final group.

Split currently keeps a local counter x that the GroupBy key selector increments per item, dividing by length. Because the lambda captures x and the query is deferred, the counter lives as long as the returned enumerable. The first enumeration numbers items 0..n-1, but a second enumeration, say a Count() followed by a foreach, starts at n. The keys shift, and the group boundaries are no longer aligned to the start. The existing comment even admits numbering only restarts per call. The fix is to make the key depend only on the item's position. The indexed Select overload gives that index directly, and GroupBy can project back to the item. I prefer this to resetting x manually, because any stateful lambda stays fragile under deferred execution.

The edge cases: an empty source yields no groups, and a length that does not divide the count leaves a short last group, for example 10 items with length 4 gives groups of 4, 4 and 2. Length zero or negative is left unchecked, as before. A test should enumerate the result twice and assert that both passes give identical groups of the expected sizes.